Each test class has its own way of starting the game: PopupTests has Start and Lobby, HudTests has Lobby and Round, and BoardTests has Round. Each copy clears its own handful of leftover statics by hand, and they have drifted apart. CommandTests borrows PopupTests.Lobby, which ties one class to another's internals. Tests should enter the game the same way everywhere, from the lobby or into a round, each with its own data folder. Statics left over from an earlier start should not decide whether the next test passes.

Right now PopupTests owns a private Start that sets ViewRank.startWorkEnd to false. It then starts the host on a shared "popup-tests" temp folder and waits for DataManager._instance._isMyLogin. Its internal Lobby closes PopupNotice, PopupLastWeekRanking and PopupMessage until ViewRank is up, ViewRank.startWorkEnd is true and PopupBase.sDepthCount is zero. HudTests does something weaker: it waits only for the "Menu" level to load, and first resets LevelManager._tutorial and ItemCherry._cherryCount. BoardTests repeats the round setup and also zeroes EffectAttackBase._allCount. CommandTests calls PopupTests.Lobby directly. So there are three slightly different ideas of "in the lobby", and each one clears a different set of leftover state.

The real cause is that statics outlive a start inside the same test process. Each copy patched over the statics its own tests happened to trip on. That fix belongs where a start already resets game statics, which is Host.ResetGame. It already clears ViewLoad._buttonStart, PopupError._show and the others. I'll move ViewRank.startWorkEnd, LevelManager._tutorial, ItemCherry._cherryCount and EffectAttackBase._allCount there. I'll also add TutorialMenu._tutorial and TutorialMenu._endSummons, since a tutorial round that some test leaves behind could probably stop the next lobby the same way. I'll update the comment to say that a new process starts these statics fresh.

With the reset done in one place, the entry points can sit in one shared static class, Play, with Start, Lobby and Round. Each takes a name that becomes its own subfolder under "game-tests" in the temp path, so popups, hud, board and commands stop sharing saved data. Start also silences Engine.Output, as the Hud and Board copies did. Lobby is the stricter PopupTests version, not the Hud "Menu loaded" check, because with it the HUD tests wait for the first-visit windows to be answered. Round builds on Lobby: it sets Global.randomItemPro to 0, loads "Game" and waits for GameState.ePlay. BoardTests keeps its own small Round wrapper because it also stores the board field.

I could instead have left the Lobby in PopupTests and had every class call it, as CommandTests already does. That keeps the cross-class coupling, and it still splits the data folders awkwardly. The assembly-level CollectionBehavior(DisableTestParallelization = true) now sits in LfcTests, an unrelated file. It belongs next to the shared entry points, because they all drive the one engine process, so I'll move it there.

Edge cases: the test that checks last week's ranking must not close PopupLastWeekRanking itself. So it uses Play.Start and keeps its own loop, which closes only the notice. The first-game tutorial test still needs the new-player start, so Start keeps the newPlayer flag. Changing the HUD tests from a Menu-level wait to the full lobby wait makes them slower to reach play. It should not change what they assert, though it is worth a look to check that no HUD test relied on a popup still being open.

The tests themselves are the check. Every PopupTests, HudTests, BoardTests and CommandTests case should pass when run together in one process in any order. The tutorial-ending test and the first-game tutorial test matter most here, since they leave LevelManager._tutorial and TutorialMenu state set. The lobby helper's own assertion pins down that a returning player reaches ViewRank with no popup depth left open.